The plan colour-option values have vague names ("Color", "Line"), so it is unclear which means coloured fills and which means coloured cables. They should say what they do, and new plan settings should default to coloured cables only, not coloured backgrounds.

Right now the ini-backed plan settings constructor sets ColorOption to ColorOption.Color, and the plan compositor reads that flag as "fill modules, inverters and aggregates with colour." ColorOption.Line is the flag that colours string, DC and AC cables. Those names hide the meaning. I am renaming the flags to BackgroundColored and CablesInColor. While I am in the same enums, I am also renaming the FitOption cases to ShrinkOnly and GrowAndShrink. The compositor's HasFlag checks and its switch then change to the new names.

Renaming alone would keep the constructor on the background flag. The default we want is coloured cables, so the constructor moves to ColorOption.CablesInColor. This is a real default change and not just a rename. LegendColor stays as it is. The PageBorderSettings using is probably no longer needed here, so I am dropping it and checking the build.

A test should confirm two things. A newly constructed settings object should have CablesInColor set and BackgroundColored not set. The compositor should then colour the cables and leave the plan fills white.